The Gameplay scene's ad area keeps its own private copies of two helpers: one finds a descendant transform by name and one reads a non-public field by reflection. Other scene-building and inspection code has near-identical copies that behave slightly differently. I want the ad area to use the shared scene-building lookups like the rest of the builders do. The wiring must stay the same: the game screen's enable event fetches the round ad, and the Continue button on round-end popups shows it.

Right now the ad area resolves EnableExposer's "OnEnableEvent" through AdField. AdField asks only the concrete runtime type for a non-public instance field and calls GetValue on the result directly. If the field is public or private to a base class, it fails with a null reference instead of returning anything useful. AdChild walks GetComponentsInChildren<Transform>(true), so it also matches the parent itself and includes inactive children. It is used to find "Continue" under round popups and "SettingsPanel" under the canvas. Other builders carried their own Get and Find, and the inspection code had its own Field<T>, so the same job was done in several subtly different ways.

I'll call the shared Child and Get the other scene files now use, which are reached through the Build static import, and delete AdChild and AdField. I won't keep a local wrapper, because that would bring back the drift this work is meant to remove. The shared Get, like the old builder version, walks base types and accepts public fields too, so it finds at least what AdField found. It returns null on a miss instead of throwing, so a misspelled field now fails at the cast or in Listen rather than inside the lookup. Whether Child also matches the root and searches inactive children the way AdChild did still needs a look. It matters because the popups come from GetComponentsInChildren(true) and may be inactive.

A test should build the scene and check three things. Enabling the game screen fires roundAd.Fetch. Every popup whose name contains "Round" has Show wired on its Continue button. The SettingsPanel object is still among the ad-covered objects.